A text box whose tag carries a field id with a part after a comma, as the header line fields' ids do, is not validated or formatted when a value is typed into it. Such boxes should get the same min/max checks and number formatting as boxes with plain ids, so entries stay consistent.

The text box validation handler reads the field id by taking the tag's text before the first '|' and passing it straight to Convert.ToInt32. That works for plain ids like "134", but an id such as "134,0" is not a plain integer, so the conversion probably throws before any checking or formatting happens. The id is used this way several times: the LCR_FIELD_PCNT and LCR_FIELD_TIMEZONE comparisons and the FieldMin and FieldMax lookups, including the ones inside the status messages. Every one of them needs to take only the part before the comma. Adding Split(',')[0] leaves plain ids unchanged, because splitting a string with no comma returns the whole string. A shared helper that parses the id once would be tidier, but I am keeping the existing inline pattern so this stays small. I still need to check the rest of the handler for other places that parse the id the same way.

The test takes the miscellaneous charge amount box and rewrites its tag from "134|" to "134,0|". It then types "7.5" and asserts that the box shows "7.5000". That shows a comma-suffixed id gets through parsing and is formatted like its plain counterpart.